When an item listing overflows and becomes scrollable, the scroll content area is sized as if items had no gaps between them. So with non-zero spacing, the last columns or rows can't be scrolled into view. The scrollable extent should account for the spacing so every item is reachable.

In the horizontal layout, when count exceeds xCount * yCount, scrollRect.width becomes the number of columns, Mathf.Ceil(1.0f * count / yCount), times itemSize. The vertical layout does the same for scrollRect.height, using count / xCount rows. Neither adds the gap between items. The background height code nearby already computes rows * itemSize plus (rows - 1) * spacing. I take that to mean items are drawn with spacing between them, so the content is longer than the scroll area allows, and the shortfall grows with each extra column or row.

The fix is to multiply the column or row count by (itemSize + spacing) and subtract one spacing, because there are n - 1 gaps between n items, not n. That matches the existing background formula rather than adding a trailing gap. I'm not changing the overflow condition or the non-overflow case. I should still check that the item placement code really steps by itemSize + spacing. A test should take a count that overflows, with non-zero spacing, and confirm the last item lies fully within scrollRect in both orientations. With spacing zero, the result should stay the same as before.